The receive handler that turns an incoming serial line into axis positions splits the message into an array called `s`. Every check and conversion then refers to it as `s[0]` or `s[2]`. That name says nothing about what the array holds, so anyone reading the channel-dispatch logic has to trace back to the `Split` call to know what those indexes mean. Please give the split result a descriptive name so the dispatch code reads clearly. Nothing else should change: every channel, axis and update event must behave exactly as it does now.

Right now the handler splits `ReceiveMsg` on `Separator` into a local array named `s`. It treats `s[2]` as the channel number and `s[0]` as the value, parsed with `Convert.ToDouble` under `CultureInfo.InvariantCulture`. Channel "1" always sets the X axis and raises `WidthUpdate`. Channel "2" sets Y and raises `HeightUpdate` only when `SystemNumAxes` is 2, 3 or 4. Channel "3" goes to Z when `UseZAxis` is set, and to the angle axis only when it is not and `UseAngleAxis` is set. Channel "4" is accepted only when `SystemNumAxes == 4` and `UseAngleAxis` is set. Because of the one-letter name, a reader sees `s[2] == "3"` and has to look back up to learn that it is a field from the split message.

I'm renaming the local to `Fields`, which fits the existing comment that already talks about "field 0" and "field 2". I'm deliberately not restructuring anything. The code invites a few cleanups: parsing `Fields[0]` once before the branches, turning the chained `if` blocks into a switch on the channel, or pulling the indexes into named constants. The first of those would change the order in which things happen when parsing fails. Today a line whose field 0 doesn't parse only throws inside whichever branch matches, so a line for an unaccepted channel is silently ignored rather than throwing. Keeping this purely a rename keeps that behavior, and the exception path stays identical too. A message without a field 2 still throws at the first index access and is dropped by the catch further down. That change is easy to review precisely because it has no semantic effect.

The name is local to this block, so every use sits in this stretch of code, and all of them need updating together or the code won't compile. I'll replace every `s[0]` and `s[2]` reference. I still need to check that nothing else in scope is already called `Fields`, such as a class member or property, because the local would then hide it.

A test here should only confirm that behavior is unchanged. Feed lines for channels 1 through 4 under different `SystemNumAxes`, `UseZAxis` and `UseAngleAxis` settings, and assert which axis gets the raw position and which update event fires. It should also confirm that a malformed line is still dropped without disturbing any axis already set from earlier lines.